Installing with InstallUtil runs two installers that both install the same Windows service, so one of them fails or the uninstall of one removes the service the other just put there. Uninstall is also too quiet. If the service will not stop in time, or anything else goes wrong, the error is swallowed and the service is left installed with no sign of failure. Registry keys and the service controller used during install and uninstall are also left open. The service should install exactly once, uninstall should fail loudly except when the service is simply absent, and these handles should be released.

PhotoSyncServiceInstaller is marked RunInstaller(true), so InstallUtil picks it up alongside ProjectInstaller, which installs the same service. Running both is what breaks the install. The fix I prefer is to mark this class RunInstaller(false) and let ProjectInstaller own the service. I will keep the class itself, since other callers may still create it directly by reflection; that needs a look. The doc comment has to say why it is excluded. In the backup step, the "Software" key from OpenSubKey("Software", true) is passed straight into RegistryHelper.CopyKey and never closed. I will wrap it in a using block, the same way the other registry call sites are changing.

On uninstall, the code builds a ServiceController, reads Status, stops the service and waits 15 seconds for Stopped, then calls PhotoSyncService.Uninstall(null). All of this sits in a catch (Exception) with an empty body. The existing comment says a timeout simply skips the uninstall, and that is exactly the silent failure. Reading Status on a service that does not exist throws InvalidOperationException, which is the one case that should be a no-op. So I will catch only that type and let everything else, including the wait timeout, propagate so the uninstall is reported as failed. I will add a finally block that closes the controller on every path. The close inside the running branch can stay, since closing twice should do no harm. The comments need rewording to match this behavior.

Tests should check three things. InstallUtil on the assembly must register the service once and uninstall it cleanly. Uninstall when the service is absent must succeed without error. A service that will not stop within the wait must make uninstall fail instead of reporting success.